The lucky bag event only half works in the lobby. Its bags tab shows the bags held and opens them, but the missions tab is empty, so a player never sees the run's three missions. They cannot refresh one for crystals, and they cannot claim the bag a finished mission gives. The coin bar also lacks its point reward rows. The event should show the three missions with their progress and difficulty. A refresh should cost crystals, and without enough crystals it should send the player to the shop. A done mission's reward should add its bag, which can then be opened.

Right now the event screen's scene setup gives EventLuckyBagMain an empty m_missionSlots array. The missions page therefore shows nothing, even though getluckybageventstatus returns the mission ids. The tests only cover the bags tab. The one helper, OpenLuckyBags, calls GameHost.ToLobby itself, clicks into the event, waits for the tabs to show, switches to the bags tab and waits for "x1" on the easy bag. Nothing exercises the mission slots, the refresh question popup or the coin bar's reward rows. The scene needs three mission slots, each with its quick link, refresh and reward click targets. The refresh popup's ok and cancel need to be wired, and m_collectReward needs its row prefab. The server side probably has to honour refresh_mission and the mission reward request as well, and I still need to look at that.

On the test side, I split the helper in two. OpenLuckyBag only enters the event and waits on what it opens to: the missions tab, with the mission1 title active and the ProgressUI overlay gone. Waiting for the overlay matters, because clicking a refresh while the status request is still out would be racy. OpenLuckyBags then resets the player with Items.Manage.NewPlayer before it opens and switches to the bags tab. The server keeps bag counts across tests once missions can give bags and opens can take them, so "x1" is only reliable on a fresh player. OpenLuckyBag no longer calls ToLobby, so callers that come back from elsewhere call it first. I think that is clearer than hiding it inside the helper.

The first test pins what the missions tab shows: three rows, one per difficulty, each title with its count at zero and its difficulty key. It checks the coin bar rows by reading each EventLuckyBagCollectRewardSlot's m_labelPoint. That shows the prefab got instantiated and is not just an empty container.

The refresh test needs to cover both sides of the cost check. A new player has no crystals, so ok on the refresh question should open the game's SHOP3 popup. It must also not send refresh_mission, which I check by searching only the requests made after the click. After claiming the daily crystals through ShopTests.ClaimDailyCrystals, the same refresh should send getluckybageventstatus with refresh_mission=2. Slot two should then become the next normal mission, "Clear 4 stages". Cash should drop to 480, which fixes the cost at 20 of the 500, and refresh_mission_count should be 1.

The done-mission test clears the first adventure stage through the real path: battle button, adventure, stage, info ok, ready start, then wait for the mission clear popup. That makes the easy mission read (1/1). I use the real flow rather than planting progress on the server, so the stage-clear count is what drives the mission. Clicking the reward should send getluckybageventmissionreward for slot 1 and mission 120801, bump luckybag_easy to 2 and current_mission_count to 1. The bags tab then reads x2. Opening one sends luckybag_type=3 with is_all=0, and after the reward popup closes the count is back to x1, which ties the mission's bag to the open path.

Every test also asserts GameHost.exceptions is empty. The slots' click handlers run real game code against the hosted scene, so a missing component would surface there. The file's header comment needs to say the lucky bag event now covers missions, refresh and mission rewards, and System.Linq has to be imported for the label selects.